In the Default class, the constant holding the XML node path "Default//DefaultLanguage" has nearly the same name as the `_DefaultLanguage` field that holds the actual language value. This makes the read and write code easy to misread. The constant's name should make clear it is a node path, with no change in behaviour.

Right now `Default` has a private const `DefaultLanguage` set to the XPath-like string "Default//DefaultLanguage". Next to it is the public static `_DefaultLanguage`, which caches the language code. `ReadDefaultLanguage` passes the const to `XmlHelper<object>.Read` against `LanguageDefine`, falls back to "en-US" when the result is empty, and stores the value in `_DefaultLanguage`. `WriteDefaultLanguage` passes the same const to `XmlHelper<object>.Update`. With the two names this close, it is easy to confuse the node path with the value, so I'm renaming the const to `DefaultLanguageNode`.

I'm leaving the public `_DefaultLanguage` field alone, since other code may read it. Renaming the private const changes nothing outside the class. The string value stays exactly the same, so reads and writes keep hitting the same node. The only places to update are the `Read` and `Update` calls. There's no behaviour to test beyond confirming that reading and writing the default language still round-trips and that the "en-US" fallback still applies.